When a VB6 host starts the application over COM, the startup call always reports success and never runs the protection itself. The callers expect the protection to run first and need a real result. A refusal should come back as failure, with its reason available to show.

Today VB6_Application_Startup_Protect takes the protect object from Props("protect"). If gdicPrm holds a ProKubu that parses as an integer, it copies that into protect.ProKubu, and then it returns True without doing anything else. The summary says the VB6 host has already passed its own check. The callers' note says otherwise: the protect class must be read first, before the work. So the COM entry point answers "yes" without the protection having run on this side.

I want to call Check_Protect with the protect object after ProKubu is taken over, so the check sees the host's program kind. On a refusal I put the returned message into StartupMessage and return False. This reuses the existing check and message path, which the normal startup probably uses too, instead of adding a second check just for COM. When gdicPrm is Nothing or has no usable ProKubu, the protect object keeps whatever kind it already has and the check still runs. The callers still need a look, to make sure they stop on False and show StartupMessage. Tests should pin three things: a refusal returns False with StartupMessage filled, a pass returns True, and ProKubu is applied before the check.